The match-3 orb code no longer compiles. Some calls pass parameter names that the target methods do not declare, and some leave out arguments that the methods still require. I want the project to build again, with orb flight, freezing and destruction behaving exactly as they do now.

M3_Orb.FlyTo forwards to m_view.FlyTo using the named arguments forceUp and shortestArc. M3_OrbView.FlyTo declares those two booleans as curve and fx, so the call does not resolve. Both values are false, so I only need to use the view's own names. I won't rename the view's parameters to match, because the view signature is the one other callers are being aligned with. The file also imports Base, which probably does not resolve. I need to confirm nothing in M3_Orb uses that namespace before I drop the import.

Callers elsewhere probably call FreezeAndHit and DestroyOrb with fewer arguments than the methods require. I'd rather give those parameters defaults (delay 0f, hitCenter false) than edit every call site. The same default pattern goes on M3_Field.Hit and M3_OrbView.FlyTo. I need to check that a zero delay in FreezeAndHit acts like an immediate freeze-and-hit and not some special case. A test should pin down three things: the project compiles, FlyTo still runs without curve or fx, and FreezeAndHit() with no arguments matches FreezeAndHit(0f, false).